The Arabic DevExpress localizers still show Russian text in several places. Tree list footer menus, column chooser items and print designer captions come up in Russian, and so do vertical grid customization captions and toolbar customization strings. Any string ID without an explicit translation shows up as its raw enum name instead of the library's default text. The editors localizer also labels "does not equal" as "select all" and labels "none of" the same as "does not contain". Every caption Arabic users see should be Arabic, or at least the stock wording, and filter operators should be named correctly.

The tree list localizer overrides GetLocalizedString and switches on TreeListStringId. The footer summary items (sum, min, max, count, average and their format strings) return Russian text. So do column customization, best fit, the column name prefix, the print designer header and description, the invalid node prompt and the multi-select message. Only the two sort entries are Arabic. Any ID outside the switch falls through to id.ToString(), so the user sees something like "MenuFooterSum"-style enum names rather than a readable caption.

Two separate problems cause this. The Russian entries come from the strings never being translated. The fallback is wrong because the override returns the enum name rather than deferring to the base localizer. The grid, vertical grid and editors localizers end the same way, and the vertical grid and bar localizers have the same Russian leftovers. I'll fix all of them together rather than only the tree list.

For the fallback I'll call base.GetLocalizedString(id). I could try to translate every enum member, but that is brittle, because new DevExpress versions add IDs. The base call gives the library's default English wording, which is readable, and the explicit Arabic cases still win. I'm keeping the format placeholders exactly as they are ({0:#.##} for sum and average, {0} for the rest), because the control formats values through them. In the multi-select message I'll keep the literal OptionsBehavior.MultiSelect, since that is a property name and should not be translated. I also need to keep the & mnemonics in the vertical grid and bar strings.

In the editors localizer, FilterClauseDoesNotEqual currently returns "تحديد الكل", which is the select-all text. That means the filter editor offers two operators that look the same or mean the wrong thing. I'll give it "لا يساوى". FilterClauseNoneOf duplicates the "does not contain" wording, so it becomes "ليس أى من".

One edge case is the input of these localizers. Each one is probably installed as the active localizer at startup, and that setup still needs a check. The change only affects the strings returned, not how the localizers are wired up. The tree list's "Count" format drops the abbreviation and uses the full word, which is fine.

For tests, I want to enumerate every value of BarString, TreeListStringId and VGridStringId through the bar, tree and vertical grid localizers and assert that no result contains a Cyrillic character. That catches both the leftover Russian and any future regression. Calling through the base fallback also checks that those IDs don't throw. For the editors localizer, I'll assert that TextEditMenuSelectAll and FilterClauseDoesNotEqual no longer return the same text. I'll put these in a new test class alongside the per-user grid layout test for that screen helper, which needs a grid inside a group box with more than one view to be saved and restored. The exact save path and file naming for that test depend on the layout helper, which I still need to look at.